The notifications screen lists the user's notifications and lets them refresh, mark items read, or delete them. There is no way to get from that screen to the notification settings, where each source's channels are switched on or off. A user who wants fewer or different notifications has no path to those controls from the place where the notifications show up. The screen needs a visible entry point that opens the notifications' settings, with the list working as it does today.

Today OnCreateView builds the RecyclerView, sets its adapter, wraps it with MakeRefreshable, and returns refreshLayout.MakeRelative(), so the pull-to-refresh list is the whole view. I want a settings entry above the list. The simplest approach is a vertical LinearLayout holding a Button and then the refresh layout. I give the refresh layout a height of 0 with weight 1 so it fills the remaining space and keeps scrolling and pull-to-refresh. I keep the MakeRelative call on the new root so the view still gets the relative wrapper it had before. I could add a toolbar menu item instead, but that would change how the host handles the navigation item, and a plain button in code fits the way this fragment already builds its views.

The click resolves INavigationService through ObjectFactory.Instance and calls ShowNotificationsSettings. That call still has to exist on the service and be implemented for Android so it reaches NotificationsSettingsFragment, which binds to NotificationsSettingsViewModel. It also needs a notifications_settings string resource, and the class summary should mention the settings entry. Bindings in OnViewCreated that target refreshLayout or recyclerView probably still work, because those fields stay the same. State views shown through View may now cover the button as well, so that needs a look. A test should check that tapping the button asks the navigation service for the settings and that the list still refreshes.